The directory browse dialog handles access failures badly in two ways. If it cannot open either the requested path or the default root when it is created, it shows an error and closes itself, but the code that created it is never told and carries on with a closed dialog. If browsing fails after the dialog is already open, the error escapes as an unhandled exception. Creation failures should reach the caller, and failures while browsing should show a message while the dialog stays open.

Right now the constructor tries RefreshListView on the parent of rootPath, falls back to the default root, and if that also fails it shows the "Unable to access" message and calls this.Close(). That catch swallows the exception, so the constructor returns normally and the caller probably goes on to show a form that is already closed. In the other direction, RefreshListView traces the exception and always does throw Ex. That is what the constructor's fallback relies on, but the same method also runs later from the dialog's own controls. There a rethrow has no handler in the dialog and the user's action fails with an unhandled exception. Both constructor paths with this catch need the same fix, so I add a bare throw; after Close() in each. That keeps the original exception and stack and leaves the caller with no dialog to show.

I would not remove the rethrow in RefreshListView, because construction depends on it to trigger the fallback. Instead I make it depend on whether construction has finished, using an initialized flag: rethrow before that point, otherwise show the error with Ex.Message and return, leaving the dialog open. I need to check that the flag is set only after a refresh succeeds at the end of the constructor. I also need to check every place that creates the dialog, because those callers must now catch the exception. The sibling dialogs get the same treatment. A test should pin down two things. Construction with bad credentials throws after the message box, and no usable dialog is left behind. A refresh failing after construction shows the message, keeps the dialog open and raises no exception.